The part request form hands its submitted values to callers through a public static field with the one-letter name `d`, along with other cryptic names. Callers and tests can't tell what it holds. It should have a descriptive name so readers understand what they are reading after the dialog closes.

Right now `FormPartRequest.d` is a public static dictionary. `InitFormConstructor` clears it so a new form doesn't expose an earlier submission, and the submit click handler rebuilds it on every click. `PartRequestFormController` reads it after the dialog returns OK, and these tests read it to check Status, FootprintStatus and Company. The name says nothing about any of that. I'm keeping the static-field design and only renaming it to `SubmittedValues`. Moving to an instance property or a return value would change how the controller gets results, which is more than this cleanup is for.

Because the field is public, every reader has to be updated, including the assertions in this test class. The controller and probably other places may also reference it, so a project-wide search is still needed. While in that code I'm also renaming the button `b`, its handler `B_Click`, and the `ptD` local to clearer names. The tests should keep asserting the same values under the new name, and that includes the reuse case where both statuses are StatusReuse.